Enemies are destroyed by any bullet in their column, and the player dies from any enemy in its column, even when they are far apart vertically. Hits and deaths should count only on real vertical overlap, so distant objects stop triggering kills, score, and deaths.

Right now the enemy loop checks bullet hits with a horizontal window of rectangles[i].X to X + 40. Vertically it only requires Bullet.Rectanlges[j].Y < rectangles[i].Y. So any bullet anywhere above the enemy in that column counts as a hit. The enemy moves to Y = -100 and integral goes up by 2. The player check has the same fault: the ship only needs to be somewhere above the enemy within the X+32 window for SpiritLocation to reset to (400, 500) and dieCount to increase. Both checks lack a lower bound on the distance.

I'll keep the one-sided form and add a bound. A bullet counts only if its Y is also greater than the enemy's Y minus 55. The ship dies only if the enemy's Y is below the ship's Y plus 95. I'd rather not rewrite this with Rectangle.Intersects, which would change the X windows too. A test should cover both cases. Nearby objects in the same column still kill and score. Objects about 200 px apart leave the score, the death count and the ship position unchanged, while the enemy keeps moving down.